The service-login steps (open the login dialog, pick a level, press OK) are copied across several UI test classes, and the update tests never check that the level actually took effect. I want one shared login step for all of these tests that also confirms the resulting ServiceMode.

In UpdateTests' setup, after connecting, the code runs WithDialog on FrmService by itself. It sets CboLevel.SelectedIndex to 1 and clicks BtnOK. The only check afterwards is that MnuUpdate is visible. ServiceTests and WriteDeviceTests each have their own private Login(level), and those already assert ServiceMode equals the level. WriteDeviceTests also has one more inline copy of the dialog code. Each private copy uses its class's shared frm field, so none of them can be reused somewhere else.

I'll move the helper into ProgramHarness as Login(frm, level) with an explicit form parameter. It keeps the ServiceMode assertion. Then each class calls that helper, and their private copies go away. For UpdateTests this means a login that fails now shows up as a ServiceMode mismatch, not later as a confusing MnuUpdate failure. Its existing visibility assertion stays as it is. ServiceTests drops a comment about logging in before connecting. UpdateTests still logs in while connected, so it is worth checking that the connected case still behaves.